Loading an earlier log into the graph window while "generate log" is on breaks things. The log being written during capture and the file being loaded clash. Also, closing the window afterwards should still ask where to save the captured log, even when the window is already being torn down. Loading, capturing and saving should all work together.

The load routine opens the chosen log with the fixed file number 1, reads it with InputString and closes number 1. While a log is being generated, number 1 is probably already held by that capture log. Opening a second file on the same number fails, and closing 1 could also shut the capture log. Getting a free number from FreeFile and using it for the open, the read and the close removes the clash. I prefer this to renumbering the capture log, because it leaves the capture side untouched.

The save routine calls SaveFileDialog1.ShowDialog(Me). The comment I am adding says Form3_Disposed calls it too, and at that point the form can no longer own a dialog. So I pass Nothing when IsDisposed is true. A test should load an earlier log, capture with logging on, and stop. Then, on close, it should check that the saved file has one record per plotted point after the first, and that tmp.log is gone.